When several threads first reach the inner-key sets or the value maps of a grid at the same moment, one thread can go on with the base set still null. It sees the first field already filled in while the second is still being built. Lazy initialization should hand every caller both fields fully built, and the build should still run only once.

InitInnerKeys and InitValues use double-checked locking, but both checks test the field that is assigned first. InitInnerKeys tests _innerSKeys and InitValues tests _values. Inside the lock, _innerSKeys is set before _baseInnerKeys, and _values is probably set before _baseValues. A second thread can arrive after the first assignment but before the second. It sees a non-null guard and skips the lock. It then returns while _baseInnerKeys or _baseValues is still null, even though MemberNotNull promises both are set. The existing comment already says _baseInnerKeys is assigned last. BaseInnerKeys works around this by checking its own field, but the init methods do not.

The smallest fix is to guard both the outer and inner checks on the field written last, _baseInnerKeys and _baseValues. Then a non-null guard means everything before it is done. Switching to Lazy<T> or taking a lock on every read would also work, but it would restructure the class for no extra gain. I update the comment to match. When InnerSKeysEnumerable() returns null, nothing is assigned, as before. The guard stays null, so later calls retry, which they already did. A test should start many threads on a fresh grid at once. It should check that none of them sees a null base set and that GetAllRows runs only once.